The clock, oscillator and time-base options use different names for the same setting depending on which chip family's option visitor sets them. A 2 MHz clock is written one way for NY5, another for IxbeZo, another for NY6 and another for VALRATRA, and time-base and oscillator modes have the same problem. This makes the shared options model hard to read, compare and extend. Each setting should have one consistent name across all chip families, and every script should still parse to exactly the same configuration as it does today.

The NY5 option visitor reads the oscillator, clock and time-base values from a script. A value matching "INT" sets the oscillator to internal. "INT+EXT" or "EXT+INT" sets the combined mode and also claims the TM1 pin. A frequency divided down to MHz picks the 1 MHz or 2 MHz clock, and the millisecond values 0.128, 0.256, 0.512 and 1.024 pick the time base. The logic is fine. What is wrong is the vocabulary. This visitor writes OscillatorMode.INT, ClockMode.OSC_2Mhz and TimeBaseMode.Time_128. The IxbeZo visitor writes _2MHz and _0_128ms for the same things, NY6 writes _2M and _128us, and VALRATRA writes f2MHz. The shared enums have grown one spelling per family, so nobody can tell at a glance that two settings mean the same thing.

I am moving everything onto one scheme. Clocks become C_<n>MHz, time bases become F_<a>_<b>, and the oscillator modes become Int and IntAndExt. The code offers an easier route: keep the old members as aliases with the same underlying values. I am not taking it. Aliases would leave every spelling in place and keep new code just as inconsistent. A mapping layer between the per-family names would add indirection for no gain. Renaming the members and updating every user gives each setting a single name, and the compiler finds every reference I miss.

This is only a rename, so control flow, the regular expressions, the float comparisons and the TM1 pin handling stay exactly as they are. That includes the 0.128 ms branch, which checks for the C_2MHz clock before returning. The same rename reaches other enums used by other visitors: I2CMode.Master, SPIModeOption.Single, Quad_144 and Dual_112, and IOPinUsedType.RESERVE. Those visitors, the initializers and every downstream consumer have to move together. Code generation, UI bindings and anything that stores these enums by name still need a look. If project files keep the names as text, older files could stop loading.

The tests should confirm that the parsed results are unchanged. "INT" should give Int. "INT+EXT" and "EXT+INT", with any spacing around the plus sign, should give IntAndExt and claim the TM1 pin. 1 MHz and 2 MHz inputs should give C_1MHz and C_2MHz. Each of the four time-base values should map to its F_ member, and the 0.128 case should be tested with both clocks. The same kind of checks in the other families would show that equal settings now compare equal across chips.